The generated wrapper classes no longer build against the current IL2CPP interop layer. Every wrapper, such as EquipmentDescriptionWindowController, hands its exception slot to `il2cpp_runtime_invoke` by reference, but the runtime entry point now treats that slot as purely an output. Until every call site agrees with the binding, the project does not compile and no wrapper can be used. The calls should once again compile and behave exactly as before: a native exception still comes back through that slot and is rethrown as a managed exception, and return values are unchanged.

Each wrapper method in this class follows the same pattern. Except in the constructor, it checks that the proxy has a native object behind it, then declares an `IntPtr` exception slot set to `default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer and a null argument array, passing the slot by `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary` on it. This applies to the `IsDescriptionVisible` getter, `Initialize` and the constructor. The runtime never reads the incoming value of the slot; it only writes to it. The binding now probably declares that parameter as `out`, so `ref` arguments no longer match.

I could add a `ref`-taking overload or a small helper in the interop layer so the generated code stays untouched. That would leave two signatures for one native call and hide the fact that the slot is output-only. I prefer to change the argument to `out` at each call site. The existing `default` initialisations become redundant but harmless, so I leave them in place to keep the edit small. The `RaiseExceptionIfNecessary` check after each invoke must stay immediately after the call, because a native failure only shows up through that slot. The boolean getter still unboxes the returned pointer in place, and that path does not change.

The same edit is needed in every other generated wrapper: ResultMenuView, EffectVertexColorDictionary, OptionWindowView, the KeyInput classes, and the rest that still need checking. The static getter that passes `IntPtr.Zero` as the instance and calls that ignore the return value follow the same rule. A test should pin down that the project compiles. It should also check that a native method which throws still surfaces as a managed exception, and that a normal getter still returns its value.